The help handlers throw a NullReferenceException when help is requested and no control on the form has focus. Help lookup should simply do nothing in that case, not crash. The same pattern sits in many forms across the modules, so every copy needs fixing.

Each help handler begins by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag before it builds the tag name. ActiveControl is null when nothing on the form has focus, for example right after load or while focus is elsewhere. In that case the very first dereference throws. The simplest fix is to guard the existing condition with a null check on ActiveControl. That way the block is skipped and the initial empty string stays the result. I prefer this to an early return because each handler has different code after the block. Leaving the block skipped keeps whatever that code already does with an empty value.

The guard does not cover a focused control whose Parent is null. The later nested branches, which call Tag.ToString() in some copies, also stay as they are. Those may need their own look, but not here. I apply the same wrapped condition to both handlers in this file and to every sibling form that has the pattern. Otherwise the crash only moves to another form. A test should invoke each help handler with no active control and check that it returns without throwing. It should also check that a focused, tagged control still yields its tag.